The drop-event scripts decide their behaviour by comparing VRConfig.gamemode and VRConfig.playmode against bare integers such as 0, 1 and 2. A reader cannot tell which mode a branch handles without outside knowledge, and a typo or renumbering would silently change behaviour. The checks should name their modes explicitly while keeping every branch's behaviour exactly as it is today.

Today this pot drop handler has two kinds of mode checks. It takes its lesson path when VRConfig.gamemode == 0, both in the cooking-state logic and in the trigger handler for the ramen theme. It also does its classroom-only work when VRConfig.playmode == 1. That work is releasing the hand through ClassServer, sending Protocol_Server_Sound and sending Protocol_Server_Position. The numbers carry meaning only by convention. The sibling handlers for bowl, steak and the steak pan, plus BowlEvent, use the same literals, so one naming of the modes has to cover every file. I am switching VRConfig.gamemode and VRConfig.playmode to typed enums: Gamemode with Study, Test and Free, and Playmode with Classroom. Every comparison then reads against a named member.

Defining named integer constants would also work, but the fields would stay plain ints. Anything could still be assigned to them, and the compiler would not catch a stray literal. An enum forces every comparison site against a nonzero literal to be updated, since C# still converts a literal 0 to any enum implicitly. That is why the other drop events and BowlEvent must change alongside this file, and probably whatever code assigns or logs these fields too. I still need to check that the enum members map to the same numbers as before, so 0 is Study, 1 is Test, 2 is Free and 1 is Classroom. Any place that parses these values from settings or the network also needs a look, because it will need a cast. A test should fix the mapping and show that each branch in this handler still fires for the same mode values as before.